When Marceline is aboard the boat, the cannon does not take the attack button by itself. Today the test that fires a cannonball at the Kraken has to run the turret state's behaviour by hand before the cannon responds. The cannon should become active whenever it is shown, the same way the other clip-driven states in the player setup work, so that firing works without that manual step.

Right now the boat builder gives the Cannon part an Animator and stores it in m_cannonAnimator, and nothing else. Elsewhere in this file, states are driven by small EventClips subclasses that map a clip name to a state behaviour type through Hold, for example the HUD compass's "Visible" clip held by HUDCompassBehaviorState. The cannon has no such mapping. Its "Enabled" clip therefore never reaches BoatTurretAnimationBehaviour, and the attack button never gets handed to the cannon. The Kraken test covers for this by creating that behaviour itself and calling OnStateEnter with the cannon animator.

I'll follow the existing pattern. I'll add a clips class for the turret that holds "Enabled" with BoatTurretAnimationBehaviour, and I'll attach it to the cannon object next to its Animator. I'm choosing this over adding more special-case calls in the builder because Hold should enter the state while the clip plays and, probably, exit it when the clip stops, so hiding the cannon would give the button back. The test then drops its manual OnStateEnter and only fakes the Kraken's FinishEmerge. It should still show that the attack button fires from the muzzle, that the ball damages the Kraken, and that the damage is saved and reloaded.